The trigger-event test in the general actions tests fakes the physics: it calls OnTriggerEnter on the area by hand. The player can now actually walk into trigger zones, so this test should check real overlaps instead. The current player, or a registered object, should fire the event by standing in the area. Other objects should not.

Today TriggerEventFiresForTheCurrentPlayerOrARegisteredObject builds an "Other" object, picks a collider (the player's cc, or a BoxCollider added to Other), and sends "OnTriggerEnter" to the area itself. That skips the engine's physics entirely. Now that the joystick panel moves 李朔 and the walk tests rely on zones firing from real overlaps, the hand-sent message could pass even if overlap detection were broken. I want the engine to raise the enter itself. So I place the area where the collider is: at the player's position when isPlayer, otherwise at a spot away from the player, (50, 0, 50), with Other moved there too. The non-player body gets a kinematic Rigidbody, since a trigger event probably needs a rigidbody on one side. The player's cc likely already satisfies that, which still needs a look.

Order matters. The collider has to exist and be positioned before Run starts stepping frames, and it must come after the area is created. Placing the body far from the player matters too: otherwise the player's own overlap could fire T in cases meant to fail, such as an unregistered tagged object. The assertions on state and on the stored "who" collider stay as they are, and they now pin down real overlap semantics.